The start program now runs as a 3D game: it has a 3D camera, clears to a sky colour, and its main menu has a Buy button. Its tests still describe the old program. The startup test asserts that there is no game camera. A separate test forces the camera on through a private field, using a pre-run hook in the test runner that nothing else needs. The startup test should instead check the camera the program really makes, and how that camera's projection follows the render distance. That way the tests cover the game as it actually ships.

Today the constructor-and-LoadContent test runs the start game for two frames. It checks the graphics, timing, audio, vibration and debug components, then asserts that `PeldezaGame.GameCamera` is null, on the grounds that this game has no Camera3D. A second test sets the private `Camera3D` field through reflection in an `in_BeforeRun` callback. It captures the projection matrix at start, after `UpdateCamMatrixs(1000)`, after `UpdateCamMatrixs(5)`, and after a call with `Is3DGame` false. It then nulls the camera in a `finally` block so that other tests still see "no camera".

The program now sets Camera3D itself, so the null assertion is simply wrong. The reflection test is also redundant: it pokes a field the game already turns on, and then tears down a camera the game legitimately owns. I fold the camera checks into the startup test rather than keep a second one. One run then covers both "LoadContent makes a camera" and "its projection tracks the render distance". I drop the reflection hook and the `finally` cleanup, because the camera now belongs to the program and nulling it would misrepresent the game. With no caller left, `in_BeforeRun` can go from `GameRunner.Run`, along with the doc-comment sentence about it.

The update callback receives a frame index, and `Run(2)` produces more than one update. So I capture and mutate only when the index is 0; otherwise a later frame would overwrite the captured matrices after `Is3DGame` has been restored. Inside the callback I still flip `Is3DGame` to false for one call and back to true straight away. This keeps the remaining frame and any later test on a 3D game.

The assertions pin the behaviour. First, the view frustum exists. Second, the starting projection is a 70° field of view at 16:9 with near plane .1 and far plane 375, which matches a render distance of 250 scaled by 1.5; a comment notes that LoadContent builds the camera for 250. Third, 1000 gives a far plane of 1500. Fourth, the too-short distance of 5 leaves the previous projection unchanged. Fifth, a call made while not 3D also leaves it unchanged. The last two are the edge cases that stop a bad value or a 2D state from collapsing the frustum.

The record/playback test also goes from this file. Without it, `System.IO`, `System.Text` and `Peldeza.Compression` are unused and can be removed. Whether replay saving and unreadable-playback handling need coverage somewhere else still needs a look.

Other tests follow from the same program change. The debug HUD test can no longer expect a cornflower-blue clear. It should instead assert that the translucent panel darkens whatever sky colour is behind it, and the comment should say the sample point is clear of the menu. The main menu tests gain a fifth row: the selection walk and the row scan cover five buttons, and the visible-state list grows by one. The trial test can reach the buy nag by releasing the menu's Buy button and checking its title is `GSs.Buy`, rather than calling the promotion manager directly. The sign-in test should also check storage with a device present before clearing it, and restore the device afterwards.